When a client opens a connection to the VTSuite service and closes it without sending any message, the service may stop answering later requests. It should shrug off such empty connections and keep serving everyone else, since port probes and aborted clients are routine.

Today the worker calls socket.RemoteEndPoint.ToString() in three of its log lines: on receive and in the success and error paths. Under Mono that end point is asked of the connection each time, and it is gone once the peer has reset it. An empty, already-closed connection can therefore throw inside the catch block itself. communicator.Write can also throw a SocketException toward a closed peer. Either way, an exception probably escapes the handler and takes the serving loop down with it. Disconnect also leaves the socket open on purpose, only so callers can read the end points afterwards.

I will read the remote end point once, near the top, and reuse it in every log line. Write will treat a SocketException as a peer that has gone away, as Disconnect already does. Once callers no longer need the socket after Disconnect, Disconnect can close it. That is tidier than wrapping each log call in its own try.

The test needs the fixture's port kept on the test class. It opens a bare TcpClient, closes it straight away, waits briefly, and then checks that an ECHO from m1 still returns "00".